In the new-profile dialog, the first mouse press anywhere wipes the suggested name, even a click on the OK button. That makes it impossible to accept the suggestion as-is. Only a press inside the name field should clear it, so that users can confirm the default name.

Right now the clearing check runs after the TextField is drawn. It reacts to any MouseDown event while isTextClick is false, without checking where the press happened. So clicking "profileOk" on a fresh dialog empties newProfile before the create logic can use the suggested name. I'll limit the check to presses where pos.Contains(e.mousePosition) holds. I'll also move it above the GUI.TextField call, because the TextField probably takes the MouseDown itself. Handling it first also means the emptied string is what the field draws in that same frame. The Return-key handling stays after the field. isTextClick is still never reset here, so the clearing still happens once per component.

The tests need updating. They no longer click at an arbitrary point to clear the field; they click the field itself. The second flow no longer needs a clearing click at all, since isTextClick is already set from the first flow, so that click cleared nothing. An existing test should instead read the suggested text, check it is not empty, press profileOk, and assert that Global.profile equals that text and that a save directory with that name exists.